The Magic 8 Ball form code has leftover clutter: it imports namespaces it never uses, and its event handlers spell out fully qualified System.Object and System.EventArgs parameter types. Tidy this so the file reads like idiomatic C#, with no change in behaviour.

The file imports System.Linq and System.Threading.Tasks, but I can find no LINQ queries or Task usage in it. Form1_Load and Button1_Click declare their parameters as System.Object and System.EventArgs, which is redundant because System is already imported. This is probably left over from a template or a conversion from VB, given the Microsoft.VisualBasic import. I'm removing the two unused usings and rewriting the handler signatures with the C# keyword object and the short name EventArgs. The types are identical, so the designer wiring that hooks these handlers to Load and Click still binds.

I'm keeping Microsoft.VisualBasic, because something in the form probably still relies on it, for example an Interaction call. Before dropping any other import, I have to confirm that nothing in the rest of the file needs Linq or Tasks, such as an async shake animation. The check here is simply that the project compiles with no new errors and that the form still loads and reacts to the button the same way.